In the drop-pose test that runs under a German (decimal-comma) culture, an exception thrown by `DropIt` leaves `de-DE` as the current culture. Later tests in the same run then format numbers with commas and fail for no clear reason. The test should always put the original culture back, even when the drop throws.

Right now the test saves `CultureInfo.CurrentCulture`, switches to `de-DE`, calls `pickup.DropIt()`, and restores the saved culture on the next statement. If `DropIt` throws, the restore never runs and the thread stays in `de-DE`. Any later test on that thread that formats or parses numbers then sees commas, so the real failure gets buried under unrelated ones. Putting the call in a try with the restore in a finally fixes this with the smallest change.

A helper that swaps the culture for a scope would also work and could be reused. That only pays off if other tests make the same switch, which I'd have to check before adding one. The wait on `FileInitialized` and the asserts that "3" and "1.05" are stored with points stay as they are, after the restore. That is fine, because the formatting happens inside `DropIt` while `de-DE` is still active.